Every spinner group is currently given all spinner cells on the field, not just the cells inside its own square. When a group spins, it can therefore act on cells belonging to other groups or lying outside its area. Each group should handle only the cells within its own square.

In Initialize, I fetch every SpinnerCell from _fieldModel and build _spinnerGroups. For each spinner, I add every spinner cell to its list with no position check, and the comment says so openly. Anything that later walks a group's list therefore sees cells from the whole field. The fix is to keep the same loop and add a cell only when its coordinates fall inside the group's square. That square is described by SpinnerGroupData: Coords.I is checked against Col and Coords.J against Row. Each range is half-open, from the start up to but not including start plus Size. Doing the filtering here means any consumer of _spinnerGroups needs no change.

I need to confirm that I maps to columns and J to rows throughout this codebase. A swap would pass groups placed on the diagonal in a quick check but break on off-diagonal placement. A group is still added to the dictionary even when no cell falls inside it, so its list may be empty, and code that reads the list probably copes with that, but I should check. A test should place two non-overlapping groups and check that each gets exactly its own cells. It should include cells on the far edge, at Col + Size − 1 and at Col + Size, to pin down the bound.